The gate in the test world never opens when the sword man guarding it dies, because its enemy loop registers nothing. Killing the gate's enemy should make the gate play its open timeline, and a world test should cover this so progression past the gate stays reliable.

In Gate, the loop over enemies has an empty body and then sets CallBackIndex to enemies.Length. Nothing subscribes to the enemies' deaths, so CallBackDead is probably never reached and the PlayableDirector never starts. The fix is to add a listener on each enemy's Entity.onDead that calls CallBackDead. I'm using the existing onDead event rather than having the gate poll enemy health, since CallBackIndex already reads like a countdown of deaths. With several enemies the gate should wait for every one of them, and I still need to check how CallBackDead decrements the count and picks its asset.

The stage setup also has to place a gate at x = 68, wired to the sword man at 66. Then the test starts in the world, checks that the "Gate" director is not playing, and kills "SwordMan" through Entity.Kill(). It then checks that the director is playing and that its playableAsset is named "GateOpen".